The visual area's view model hands its left-button press to the render service using a point-action name that the PointAction enum does not define, so the build fails. The enum needs to accept that name and treat it as an ordinary mouse-down, so forwarded presses keep behaving like other presses.

PointAction already maps many names onto a few underlying values. LeftClick, Click, Down, ButtonDown and others are aliases of MouseDown, and a long list are aliases of MouseUp. The visual area's new handler file refers to PointAction.MouseLeftDown for its mouse-down command, and the enum has no such member. A left-button press is semantically a mouse-down, so I am adding MouseLeftDown as one more alias equal to MouseDown, with a short comment saying which caller uses it. That keeps downstream switches on the underlying value working without change. I am not adding a distinct value, because that would need every consumer that switches on MouseDown to learn about it.

The same handlers also use PreviewMouseDown, Tap, HoldGesture, PreviewTouchDown and TouchLeave. Those members are not defined in the parts of this enum I am looking at, so I still need to check whether they exist elsewhere. It also needs a look whether anything converts PointAction values to strings. An alias shares its value with MouseDown, so ToString may return a different name than expected. A test should confirm that PointAction.MouseLeftDown equals PointAction.MouseDown and that the view model compiles and forwards a press as MouseDown.